In the tutorial talk dialog, moving to the next line while a line is still typing out leaves the old typing animation running. The two animations then fight over the displayed text and the typing state. Starting a new line should cleanly replace any typing still in progress.

Right now ShowText picks behaviour from talk.m_anitype. For the Typing case it calls StartCoroutine(Typing(...)) and keeps no reference to the coroutine. Typing sets m_isTyping to true and presumably writes characters over time until it finishes. If ShowText is called again before that, say because the player skips ahead or the next talk entry comes in, a second coroutine starts next to the first. Both keep writing into the dialog, and whichever ends last decides what m_isTyping ends up as. That probably explains garbled text and the next button showing or hiding at the wrong time. The cause is simply that ShowText has no handle to stop the earlier run.

I'll keep the Coroutine returned by StartCoroutine in a field. At the top of ShowText, before the switch, I'll stop it if it is set and clear the field. Stopping only that handle fits better than StopAllCoroutines, which could kill other coroutines this MonoBehaviour runs. Doing it ahead of the switch also covers a Normal line following a Typing one.

One edge case is that a typing run that gets stopped never reaches the code after its loop. Any cleanup there, such as resetting m_isTyping or showing the next button, won't happen, so the Normal branch may need to reset that state; I still need to check. A test should call ShowText twice quickly with Typing entries and assert that only the second text appears and typing ends once.